The device certificate dialog reports success even when the certificate or key file was never produced. The caller then overwrites the loaded key and certificate with stale or empty values. Also, after an exception the dialog stays blurred and disabled. A failed run should count as not generated and leave the dialog usable.

Right now the generate handler sets isGenerated to true unconditionally before calling Close. strDeviceCert and strDeviceKey are only assigned when both strCertPath and strOmikeytempPath exist, so a failed generation still tells the caller it worked. The caller then copies whatever those fields hold. I want isGenerated to reflect the result, so I'll set it from whether the files at strDeviceCert and strDeviceKey both exist. If they were never assigned, File.Exists on an empty or null path just returns false. The callers also need to change so they only take the new key and certificate when isGenerated is true.

In the catch block the code only logs. The grid keeps its BlurEffect, stays disabled, the busy icon stays visible and the generate button stays disabled, so the user is stuck. I'll undo those four states there. A test should check that the dialog returns isGenerated false when either file is missing, and that the controls are enabled again after an exception.